After a report is written from the Report Wizard, the main window sometimes refuses to close. This happens when opening the finished PDF fails, for example where no program handles PDF files. The error should not leave the app thinking a report task is still running. Closing should work normally.

In the RunWorkerCompleted handler, I call EndProgress and remove the task from m_CurrentOperations. Then onComplete runs, unless callOnCompleteOnError is false and the work threw. Any error box follows, and Working = false comes only at the very end. The report's onComplete opens the written PDF. Where no program takes PDF files, that call throws, so the handler exits before Working is cleared. The window then probably still treats a task as running and stays open on close.

I want to clear Working right after removing the task, before onComplete runs. The task is gone by then, so nothing is really running. Wrapping onComplete in try/finally is another option, but it is only needed if work after onComplete must stay ordered, and I don't think it does. The comment needs updating to explain the new order. A test should write a report, close the resulting error box, answer No to any question on close, and assert that MainWindow ends up disposed.